In the mobile client's document viewer control, loading a second document into the same viewer does nothing visible. The first document stays on screen. Every load should show the file just requested, so users are not left reading the wrong document.

The method stores filePath in DocumentPath and then sets up DocumentWebBrowser on every call. One of those settings is AllowNavigation = false, and after that it calls Navigate(filePath, false). The WebBrowser control still loads its first page with navigation disabled, which is why the first document shows up fine. After that it refuses every later navigation, so the next call updates DocumentPath but the browser keeps showing the old page. That mismatch between DocumentPath and what is on screen is probably misleading too.

The fix is to set AllowNavigation to true. I keep AllowWebBrowserDrop off, keep the context menu enabled, and keep false as the second argument to Navigate so navigation stays in this control and does not open a new window. The comment above these settings needs to explain why navigation is allowed. A test should load two different files one after the other and check that the browser shows the second one.